The V12 controllers no longer line up with the shared audit-log and user-manager definitions. In this controller, reading AMT credentials is audited as a credential update under an EMA-specific source, and the rights lookup is typed wrongly. Audit entries should record a credential read, come from the Web API source, and be classed as an endpoint resource, consistent with the other V12 controllers.

Right now this controller stores the result of userManagerWrapper.GetRightsByUserIdNodeId in an AccessRights variable, but the wrapper returns an int, so the variable becomes an int. The comment below says we start from no rights and set only the two flags checked against the caller's rights on this node. That check probably compares bits, and I still need to confirm it compiles and means the same thing against a plain int. The bigger problem is the audit entry built after GetHttpCallerInfo. It uses LogEventSource.EmaWebApi and LogEventAction.AmtCredentialUpdate, with the resource type AmtCredential. This path fetches credentials and does not update them, so the log misdescribes what happened.

I am moving this entry to the shared MeshDatabase names: LogEventSource.WebApi, LogEventAction.GetAmtCredential, and LogResourceType.ENDPOINT. I am not inventing a credential-specific resource type. The alarm clock, OCR boot, USBR and secure erase controllers are being moved to the same WebApi and ENDPOINT pair, so audit consumers can filter them all the same way. ResourceName is built from the action's ToString, so it has to change with the action or it will still say AmtCredentialUpdate. A test should check that a credential read writes one entry with these source, action, resource type and name values, and that ResourceId is the endpointId.